In the enterprise-design presenter, the private method that fills the organizational levels drop-down is misspelled "DropDrown". The typo makes the method hard to find when someone searches for "DropDown", and it clashes with the correctly spelled view method it calls, FillOrganizationalLevelsDropDownList. Please correct the spelling so the code reads cleanly. Behaviour must not change: the list still fills on first load, when the view raises its event, and when ReloadDropDownList is called. Similar misspellings in other presenters are being fixed in the same pass.

Today the presenter has a private method, FillOrganizationalLevelsListDropDrownList. It asks the model for GetOrganizationalsLevels using the view's SelectedCompanies and ShowAllLevels, then passes the result to the view's FillOrganizationalLevelsDropDownList. Three places call it: the constructor wires it to OrganizationalLevelsListDropDrownEvent through a SetConfigHandlerGnrl delegate, initialization calls it when blnIsPostBack is false, and the public ReloadDropDownList calls it. "DropDrown" is only a typo, and it makes the method hard to find when searching for "DropDown".

The method is private, so renaming it to FillOrganizationalLevelsListDropDownList only means updating the delegate binding and the two direct calls in this class. The view's event OrganizationalLevelsListDropDrownEvent has the same misspelling. Renaming it would mean changing the view interface and every page that implements or raises it. That is a wider change across files, and those files still need a look before anyone touches them, so I'm leaving the event name alone for now. The summary comment also says "drop drown list", but it is Spanish prose, so it can stay as it is. ReloadDropDownList is public and already spelled correctly, so external callers are unaffected.

Other presenters get the same kind of fix in this pass: SaveCurrrentUser, GetAditionalTests and GetSharedDocumnets. Nothing here needs a new test. A successful build is enough to confirm that every reference was updated. Any existing test of first-load filling or of ReloadDropDownList should still pass unchanged.